When the test environment variable ZEBRA6_TEST_DB is set, test setup quietly connects to that database instead of the configured one. Tests should always connect using exactly the configured connection string, so which database they touch is predictable and follows the settings alone.

Right now, when FormMain.GlobalCon is null or not open, the setup parses Settings.Default.ConnectionString with NpgsqlConnectionStringBuilder. It replaces the Database with ZEBRA6_TEST_DB if that variable exists, then opens the connection. The comment says this is for running separate copies on the same machine. The catch is that the effective database depends on the shell environment and not on the settings, so a stray variable sends the tests somewhere other than what the configuration says. I could keep the builder and just stop reading the variable, but a builder that only echoes the string back adds nothing. So I'll pass Settings.Default.ConnectionString straight to the NpgsqlConnection constructor and keep the null/open guard and the Open call as they are.

Anyone who relied on the variable to run parallel copies now has to point the settings at a different database instead. Scripts or documentation that mention ZEBRA6_TEST_DB still need a look. The Npgsql import stays, because NpgsqlConnection still needs it. A test should set ZEBRA6_TEST_DB to some other name, run the setup, and check that GlobalCon.Database matches the database in the configured connection string.